The activation licence provider's expiry handling is very hard to read and maintain. It calls runtime session and state members whose names are unclear strings like oqCqkM3Qek and lw0ipQn6Q0, and it updates counters and a reminder timer through fields with equally unclear names. It also reaches its configuration keys through the provider even though those keys belong to ActivationLicense. And because ActivationLicenseProvider is internal, code outside the assembly cannot use it. I want this code to use descriptive member names, with ActivationLicenseProvider public and every behaviour kept exactly as it is.

The expiry callback in the provider runs under a lock on SyncRoot. It bumps a counter on the licence data, records it on the runtime session's state, writes the state back, and under certain conditions sets a status, copies that status to where the licence is recorded, starts a reminder timer, shows a message and stops the runtime. Almost every call here goes through an unclear name. oqCqkM3Qek returns the session state. Krudrv7wgT records the counter. lw0ipQn6Q0 and wy3iHfKhyy write and read the status. W5HiAVpw5w gives the install location. O2diLSpUJT and fVMiXDGUrD store a status for the disk and the external assembly. JSZqxFXWZE stops the session. The shared Usage class and ReminderHost use unclear field names as well. Nobody can review this without reading each target first.

The runtime side now spells these members out. RuntimeSession exposes GetState and Terminate. RuntimeState has a Status field, GetInstallLocation, SetDiskStatus, SetAssemblyStatus and SetLaunchCount. Usage has Count and Limit, and ReminderHost has ReminderTimer and OnReminderTick. The caller has to follow that renaming. I map each call to its meaning and keep the order of the calls the same. One spot needs care: the getter/setter pair for the status becomes a plain field, so I write Status with an assignment and pass the read value to SetDiskStatus or SetAssemblyStatus. Because the assignment happens first in both branches, the value that gets copied is the one just set, as it is today.

The licence data field on state is currently Level, and I rename it to Seats throughout. That includes the increment, the comparison with settings.ValidationIntervalMinutes, the remaining-count arithmetic and one placeholder substitution. The name probably has to match the field declared on ActivationLicense.LicenseData. I still need to check that declaration, because the pairing of that name with ValidationIntervalMinutes reads oddly. I am not changing any comparison, bound or clamp, only names. The three ConfigKeys substitutions move from ActivationLicenseProvider.ConfigKeys to ActivationLicense.ConfigKeys. I also add a static using of Licensing.ActivationLicense, so that the nested types used elsewhere in this class probably resolve without qualification.

I could have kept the odd names and added aliases or comments beside them. That would leave two vocabularies for the same members and would do nothing for the other partial parts of the provider. A straight rename across the partial class, the shared types and the runtime session keeps a single name per member.

Making ActivationLicenseProvider public is the riskier part. Its nested types stay internal, so I have to check every public or protected member of the class. Such a member must not expose an internal type, or the compiler rejects it. The partial declarations in the other parts of the class must also all agree on the new modifier. The method overrides from LicenseProvider stay public, as they already are. Other callers of the old names elsewhere in the project also need a look, because any left behind will simply fail to compile.

Tests should pin down that the rename changes no behaviour. After the callback takes the expiry path, the session state's Status should be ExpiredExportAllowed when AllowExport is set and Expired otherwise. DiskStatus or AssemblyStatus should match that status according to the install location. LaunchCount should equal the new counter value. Usage.Count should rise at most once per checker. Those checks, plus a clean build with the provider public, cover the risk.